The sample entry for G487, "load data privacy policies", does not do what its name says. It builds a confirm-terms-and-conditions request with a hard-coded version and calls the G483 confirm operation. It then prints the confirm-terms reply. So anyone running this sample to see the privacy policies confirms terms instead and never gets the policies back. The G487 sample should call the real load-data-privacy-policies operation, send only the security header with no body, and print that operation's reply.

Today G487LoadDataPrivacyPolicies creates an I12ConfirmTermsAndConditionsType. It gives it a ConfirmTermsAndConditionsRequestData_Type body with Version "42", attaches the security header, and calls client.G483ConfirmTermsAndConditions, reading the reply as an O2BulkType. The class comment even admits it is a copy of G483. The cause is plain: the sample builds G483's request and calls G483's operation. As a result, running G487 sends a state-changing confirm call rather than a read of the privacy policies.

The fix is to build the request this operation actually takes. In the support service types that is I7RequestType, which carries only a header. I set its Header from SetHeaderRequest("NMVS_Sample.SupportServices", false), as now. Then I call client.G487LoadDataPrivacyPolicies and read the reply as O12LoadDataPrivacyPoliciesType, printing Header and Body the same way the other samples do. I could keep the I12 wrapper and just change the called method, but the operation's signature won't accept it, and a body-less request is what the interface defines. The endpoint setting, binding, client certificate and message inspector setup stay as they are. The class summary has to be rewritten so it no longer describes the confirm-terms behaviour.

Beyond this method, I still need to confirm that the service reference really declares G487LoadDataPrivacyPolicies with those request and reply types. If it does not, the call won't compile. A test or manual check should pin down three things: the outgoing message contains the security header and no body element, the SOAP action is the G487 one and not G483, and the printed reply is the privacy-policy response type.